Saved DTM data does not always load back correctly. A surface with an empty name fails to reload, and on machines whose culture uses a comma as the decimal separator the max breakline length can read back wrong. Saving and loading should round-trip exactly, whatever the name or locale.

Right now the serializer appends MaxBreaklineLength straight into the StringBuilder, so it is formatted with the current culture. The load side parses invariant text. On a comma-decimal culture the written value can therefore read back as a different number, or fail to parse. The second problem is in ConvertFromString. It splits Data on _fieldDevider with RemoveEmptyEntries. The fixed field order puts the name at index 4, so an empty name is dropped and every later field shifts down by one. The breakline length and the draw-type section then land at the wrong indexes.

I'll write the value with ToStringInvariant("R"), which gives invariant text that round-trips and matches the invariant parse. I'll also split with StringSplitOptions.None so that empty fields keep their slots. Trimming the name or putting in a placeholder would hide the shift rather than remove it. Keeping empty entries means I still need to check that nothing writes a trailing divider, which would now produce an extra empty element, and that the later parsing handles empty fields. Tests should round-trip an empty name, and round-trip a fractional length under a comma-decimal culture such as de-DE.